The gallery page's code uses vague local names that make it hard to follow. In the result callback, the cast gallery result is called `tepObject`. In the photo and video category tap handlers, the matched data entry is called `tepData`. Neither name says what the value holds, so anyone reading how the first gallery entry is shown, or how a category tap switches the gallery, has to work it out from context. Give these locals names that describe their contents. This is part of a wider naming cleanup across the pages and common code. Nothing a user sees should change.

The result callback is queued with Device.BeginInvokeOnMainThread. It casts the event argument with `e as VideoPhotoGalleryModel` into a local called `tepObject` and works only if that cast gives a non-null value. From there it stores `tepObject.data` into objPhotoGalleryModel or objVideoGalleryModel. It builds the horizontal card from `data[0].item` and `data[0].key`, and rebuilds the category rows from `tepObject.categories`. The two category tap handlers check `catdetails.id == "#"`. They look up the matching Data entry by comparing `key` and `name` without regard to case, put it in a local `tepData`, and redraw the gallery from it when it is not null.

The problem is readability, not behaviour. "tepObject" and "tepData" don't say what they hold. Nearby names, such as objPhotoGalleryModel and the CategoryDetails loop variable `cat`, are at least descriptive. The other files in this cleanup rename similar locals to say what they contain: stkChide becomes stkMenuItem, nativement becomes adBanner, dateet becomes publishedDate. This file should get the same treatment. I'll call the cast result `galleryModel`, because it is the gallery model for either the photo or the video branch. I'll call the looked-up entry `categoryData`, because it is the Data entry chosen for a category.

This should be a rename only. I won't restructure the callback, pull out helpers, or merge the near-identical photo and video branches, even though the duplication invites it. Mixing a refactor into a naming pass makes it hard to check that nothing changed. Any change in behaviour belongs in its own piece of work. I also leave the fields objPhotoGalleryModel and objVideoGalleryModel alone here. They are fields and may be used elsewhere in the class, and renaming them reaches further than this pass intends.

Scoping needs care. `galleryModel` lives inside the lambda passed to BeginInvokeOnMainThread. It must not shadow a field or another local of the same name in the enclosing method or class. I still need to check that the class has no member called galleryModel, because C# would quietly let the local hide a field. `categoryData` is declared separately inside the `if` block of each handler, so the two declarations can't clash. The Where predicate uses `x`, which doesn't collide either. Every use has to change together. That covers the null check, the assignments to the model fields, the count checks, the `data[0]` accesses passed to PhotoGallery_Horizontal and Video_Horizontal, both foreach loops over `categories`, and the `.item` and `.key` reads in the handlers. A single missed use would fail to compile, so the compiler catches any gap.

The comments in this file describe behaviour rather than naming the old locals. They talk about Data.key, the loader and the popup, so none of them should need changing. The edit also leaves every argument to the card-building calls exactly as it is. That includes the video category handler passing `lblCatName.Text` where the photo handler passes the key, and no other call changes.

There is no new logic to test, so the main check is that the project builds. After that I'll do a quick manual pass on both galleries. The first photo and video entries should appear when a result arrives. The category rows should rebuild without duplicates on repeated loads. Tapping a "#" category should swap the horizontal gallery to the matching entry, and a category with no match should leave the gallery as it is. If there are UI or integration tests for this page, they should pass unchanged.